When an import into the promotion-binding grid fails partway through, the rollback discards every unsaved change in the BRT_PromotionBind table. That includes edits the user made before starting the import. A failed import should undo only the rows it added, so the user's earlier unsaved work survives and only the bad import has to be redone.

Right now importEvent adds each new row to ds.Tables["BRT_PromotionBind"] and counts them in num. On failure, RollBack(rows) calls RejectChanges on the whole table. RejectChanges reverts every pending change, so manual edits, additions and deletions made before the import are lost along with the imported rows. The existing comment already says this. RejectChanges cannot tell which rows came from the import, so the fix has to remember them itself.

I'll keep a field, importRows, clear it at the start of importEvent, and append each row right after it goes into the table. RollBack will then remove only those rows, and only if their RowState is still Added. That way a row that was already removed, or whose state has changed, is not touched. After that I clear the list so a stale list can't affect a later rollback, and the failure message stays the same. I considered using num to remove the last N rows instead, but it depends on row order and could remove the user's own added rows. A test should edit an existing row, run an import that fails midway, and check that the edit is kept while none of the imported rows remain.